Several download and sync routines each work out the path to the local SQLite database on their own, repeating the same combination of the personal folder and the database file name. They all agree today, but nothing keeps them agreeing: if the location ever changes, every copy has to be found and edited, and one missed copy would quietly read or write a different file. I want one shared definition of where the database lives, with no change in behaviour. While I'm here, a misspelled variable for the barcode description field should be renamed so the code reads correctly.

In this file, at least two methods build the database location inline. One is the site-description query near the top. The other is the routine that collects site ids from bb_sales_schedule between now and next year. Each calls Environment.GetFolderPath for SpecialFolder.Personal, combines the result with Database_File_Name into a local Database_Combine_Path, and prepends "Data Source=" to make a Mono.Data.Sqlite.SqliteConnection. The comment above the first one says outright that it relies on matching the other methods in the class so that all of them see the same data. That is a promise held only by copy and paste. The same expression also appears in the product-file download and in the job and site schedule fetches.

The fix is a single static helper, local_database_path(), that returns exactly what the inline code builds today. Every connection string then becomes "Data Source=" plus that call, and the temporary local variables go away. I considered turning Database_Combine_Path into a cached static field. I'd rather call a method, though. That keeps the lookup happening when the connection is made, as it does now, and avoids any question of static initialisation order against Database_File_Name. Wrapping the whole connection creation in a helper is another option, but it would go further than I want. The callers differ: some use Mono.Data.Sqlite with explicit Close calls, while the product-file path uses a using declaration. Sharing only the path string leaves each caller's connection handling exactly as it is.

Behaviour should stay the same. The resolved string is identical, so each method keeps opening the same file. The comment in the site-id routine still applies: that connection is closed before any per-site download starts, so the later GET_ calls can open their own connections. Nothing about the order of opening or closing changes. The comments describing the shared personal folder also remain accurate, since the helper resolves to that same folder.

Separately, the XmlNodeList for the "de" tag is named Comms_barcode_descriptio, which is clearly a truncated "description". It is declared once and used twice, in the UPDATE branch for product_sub_barcode_description and in the matching INSERT values list. All three places need renaming together or the file won't compile. It is a pure rename: the tag name, the check_sql_string quoting and the column it feeds stay the same.

The same cleanup belongs in the neighbouring files. The job and site schedule fetches and the product-file description download should use the helper too. A few nearby names there are also unclear, such as download_server_path, which actually holds POST fields, and sqltextv for the batched SQL array. I'll rename those where I'm already touching code. In the product-file insert, the Convert.ToString calls wrapped around InnerText are redundant because InnerText is already a string, so those can go. I should also search the project for any remaining GetFolderPath plus Database_File_Name combination I haven't found yet. Any leftover copy would defeat the point of the change.

A test should pin down that the helper returns the personal folder combined with Database_File_Name. It should also check that a record written by one of these routines can be read back by another, which proves they share the file. For the rename, a barcode download exercising both the update and insert branches should store the "de" value in product_sub_barcode_description, so I know neither use was left pointing at a stale name.